On devices whose system locale uses a comma as the decimal separator, the stored game speed string (such as "1.0") is misread or fails to parse. Then the game's time scale comes out wrong when play resumes, quits, or a help step finishes. The speed should be read the same way on every locale.

Right now every place that restores Time.timeScale calls float.Parse(Constants.GameSpeed) with no culture. This includes the quit-confirm OnDisable and the quit path in this class, the pause screen, the help popups, GameProcess, GamePlay and the episode screen. float.Parse with no culture uses the current culture. The value is written with a dot: the default from PlayerPrefs is "1.0", and CandyFallSpeed defaults to "0.5". Under a comma-decimal locale such a string will probably either throw or come out as a far larger number. GameProcess also parses CandyFallSpeed into ccms.BlockMoveTime the same way, so that call needs the fix too.

I pass CultureInfo.InvariantCulture at each call site. I could cache a parsed float in Constants, but that means changing how the values are stored and set through the debug GUI. The explicit culture is the smallest consistent fix. A test should run under a culture like de-DE, parse "1.0" and "0.5", and expect 1.0 and 0.5.